The header file database misbehaves under concurrent use: id lookups and the indexer read the row-info map without coordination with writers. Reading rows can also return partially filled buffers when a row's recorded range runs past the file's end. Lookups should be consistent, and truncated rows should not be returned as valid data.

Today `ContainsKey` and the `this[long id]` indexer touch `_rowInfos` directly. The indexer does a check and then an index, so a concurrent removal between the two can throw, and a concurrent add can corrupt dictionary reads. There is a `_sync` object already, which I take to be what other paths in this class lock on. I'm guessing about that, and I still need to confirm every writer to `_rowInfos` takes it. Wrapping both reads in `lock (_sync)` is the least invasive fix. It keeps check and fetch atomic. It also avoids switching to a concurrent dictionary, which would touch every user of the field.

In `Read`, `stream.Read` may return fewer bytes than `info.size`. The buffer then comes back zero-padded as if it were a complete row. I'll use `ReadAtLeast` with throwOnEndOfStream false and skip the row when fewer than `info.size` bytes arrive. A caller gets fewer rows rather than garbage, so callers that assume one output per input need checking. A test should truncate a file mid-row and assert that row is absent while the earlier rows are intact.